When an Integral receipt fails to send, for example because the print service is not connected, it is dropped and never retried. The receipts after it in the same poll are dropped too. A poll that throws also skips its wait, so the polling thread spins with no pause. Failed receipts should be retried at the next poll, and a failing poll should still pause before the next one.

Right now the loop in CheckForReceipts sets _receiptCount to count on its first pass, before anything has been sent. If _service.Send throws for index i, the exception leaves the loop with the counter already past every new receipt. The next poll then sees nothing to do, and the failed receipt and the ones after it are lost. I could wrap each send in its own try/catch, but that would skip a bad receipt, send later ones out of order and hide the error. It is better to move the counter forward only after a successful send, setting it to i + 1. A failure then stops the pass at that receipt, and the next poll resumes from it. The error still reaches the poll loop and gets logged.

In that loop the Thread.Sleep(ThreadWait) sits inside the try. A poll that throws logs the error and goes straight into the next poll. Moving the sleep after the catch makes every poll wait, whether or not it failed. The same code probably exists in a sibling class, so both need this fix. A test should use a sender that refuses receipts for a short time and then accepts them. It should check that both copies still arrive, merchant copy before customer copy, and that the number of refusals stays small, which shows the polls were paced.